Some model classes refer to the scheduling engine's Skill, Resource, AlternativeResource and Requirement types by their short names only. Once the app defines its own types with the same names nearer to these classes, those short names stop meaning the engine types: the build breaks or binds to the wrong class. Every such reference should point at the engine type, so same-named app types can exist without trouble.

SkillChain derives from Skill, and AlternativeResourceChain derives from AlternativeResource. Their constructors take Resource and ICollection<AlternativeResource>, and the chain builder fills a List<AlternativeResource>. ScheduledRequirement holds and accepts a Requirement. These classes sit in ZalriTra.Kamui.Sayaka.Models, so C# looks up a short name in that namespace first, then in ZalriTra.Kamui.Sayaka, and only then in ZalriTra.Kamui. Today the lookup lands on the engine types only because nothing closer has those names. I plan to add app-side types with these names, probably in the Sayaka namespaces. With those in place, a base class or parameter could quietly bind to the new type. It could also fail to compile, since the base(...) calls expect the engine constructors.

I could add file-level using aliases, or prefix with global::. Writing out ZalriTra.Kamui.X at each use is the most explicit choice, and it still resolves correctly because a name that starts with ZalriTra is found at the global level. I leave IAlternativeResource and IResource short for now. Whether they also collide with a new name still needs a look. The other files that use these engine types by short name need the same treatment, ScheduledRequirement among them. Tests should confirm that the project builds with the new same-named types present. They should also check that SkillChain is still an engine Skill, and that AlternativeResourceChain copies Priority, QtyRatio and DurationRatio from its source while using the chain's resource.